Token lifetimes break when TOKEN_TIME_OUT is set to a large number of seconds. The value is parsed as a 16-bit integer, so anything past that range throws and quietly falls back to the default, or fails outright in setToken. When the parameter is missing or zero, setToken stores the token with a zero lifetime instead of the default. The firstCheckToken overload without a log disagrees with the logging overload on what the decrypted text must match. Responses, file writers and HMAC objects are also not always released. All three CommonFunction variants should behave the same.

Every place in this file that reads TOKEN_TIME_OUT from Redis calls Convert.ToInt16 on the parameter's values string. Most of them sit inside a try block, keep a default, and overwrite it only when the parsed value is positive. A timeout larger than the Int16 range makes the conversion throw, so the configured value is ignored and the default is used. setToken has no such guard. It converts and passes the result straight into new TimeSpan(0, 0, tokenTimeout), so an out-of-range value throws to the caller. A null or zero value turns into a zero-second expiry on the stored token.

The fix for the range problem is to parse with Convert.ToInt32 everywhere. The variable is already an int, and TimeSpan's seconds argument takes an int, so nothing downstream changes type. In setToken I keep the one-line shape but use tokenTimeout only when it is positive, and otherwise fall back to _redis.TOKEN_TIMEOUT_DEFAULT, which the other readers already use. The method near line 91 assigns the parsed value directly to tokenTimeout with no positivity check, so a zero there would also override the default. I give it the same temporary variable and the same `> 0` test as its neighbours, so all readers follow one rule.

firstCheckToken without a log compares the decrypted name against _tokenObj.token. The test for the logging overload accepts created.token. The old test for this overload needed a text encrypted from the token itself, which is inconsistent. I switch the comparison target to _tokenObj.key so both overloads accept the same input. I won't go further into that check here, beyond keeping the overloads consistent.

The rest is resource handling. The HTTP post reads from httpWebRequest.GetResponse() without disposing the response. I bind it with a using declaration, which needs C# 8 or later; the project's language version still needs a look. The file-writing helper calls writeFile.Close() only after a successful write, so an exception from WriteLine leaks the writer. Wrapping the write in using (writeFile) closes it on both paths, and the trailing Close goes away. The HMACSHA256 instance in the hashing helper also gets a using declaration. The return inside the stream block still runs before disposal, so the result is unchanged.

The sibling variants, CommonFunction_main and CommonFunction_test, carry the same code. They need the same Int32 parsing, the same setToken fallback, the same guarded assignment, the same comparison change and the same using blocks. Otherwise they drift apart and the shared tests cannot treat them uniformly.

Tests should pin down several things. With no TOKEN_TIME_OUT set, a token created through each variant should have a Redis TTL at or just under TOKEN_TIMEOUT_DEFAULT. A direct setToken call should keep that default too, not expire at once. A TOKEN_TIME_OUT one past the 16-bit range should be accepted and reflected in the TTL rather than falling back. firstCheckToken without a log should accept created.token for all three variants and reject a truncated token. Finally, the file helper should be checked for still returning true on a normal write.